Several test classes each keep their own private copy of the same small helpers: entering a level's ride, backdating the last sign-in, reading a label's text, and naming the front UI panel. The copies have already drifted; one "signed in today" helper dates by the wall clock instead of the sign-in's own clock. These helpers should live in one shared place so every suite behaves the same.

The shared `Game` test class already holds `Launch`, `Relaunch`, `Tap`, `Saved` and `Ride`, so it is the natural home for these helpers. `PlayTests` has `EnterRide`, `Label` and `Front()`. `MenuTests2` has a `Front` property, `Text` and `SignedInToday`, which builds the date from `DateTime.UtcNow`. `MenuTests` has `Text` and `SignedIn(saved, daysAgo)`, which builds the date from Unix seconds. I keep the Unix-seconds form because its comment says it matches the sign-in's clock, which counts server seconds since 1970, and I drop the wall-clock variant. `SignedIn` now writes through `Game.Saved` instead of taking the data object as an argument. The `Relaunch` lambdas ignore their `saved` parameter, so I still need to check that `GetGameDataObject` returns the same live object the lambda is meant to change.

`EnterRide` moves as well. The caller now passes the frame count, and `PlayTests` passes its old 100. The scene is now started with `Application.LoadLevel("MidScene")`, the way the game's start panel does it. `Front` calls `FindObjectOfType`, so I add an alias that binds `Object` to `UnityEngine.Object`. Every caller in the three suites switches to the shared helpers. Their existing assertions on panel names, labels and sign-in days should pass unchanged, and they pin down the behaviour.